The preview builds its XBRL writer with a disclosure type that only knows IFRS and GAAP. Choosing "IFRS for SME" should produce the IFRS for SMEs taxonomy, and any other setting, including none, should produce full IFRS. Today a missing or different setting falls back to GAAP, so those previews are tagged with the wrong taxonomy.

Today the preview creates the XBRLWriterClass only when livePreviewGUID is empty and tagsDictionary has entries. In the object initializer it sets DisclosureType by comparing disclosureType to the exact string "IFRS for SME". A match gives XBRL_DISCLOSURE_TYPES.IFRS, and anything else, null included, gives GAAP. The wanted split is between the SMEs taxonomy and full IFRS, so the values have to change. I'll map an exact match to IFRS_SMES and everything else to IFRS_FULL. That keeps the same single comparison and the same null fallback, and the comment above it has to say the new thing.

I still need to check the EnumsClass definition and every switch or comparison on DisclosureType. Those live in the writer and tool classes, and any branch that expects IFRS or GAAP has to change with this. The comparison stays case-sensitive, so "IFRS for SMEs" or a lowercase variant ends up as full IFRS. A test should pin three cases: "IFRS for SME" gives IFRS_SMES, null gives IFRS_FULL, and a differently cased string gives IFRS_FULL. It should also confirm SetMultipleMatchTags still runs after the initializer.